Several DAL classes in the MySQL layer carry their own private copy of the same "is this language English?" check. The copies treat "en", "en-…" and "2" as English, though they list these in different orders. A few classes also keep a private CSV writer. The language check should be decided in one place, so that every RestDayInfo, card, card-kind and log query gives the same answer for the same LanguageType. Behaviour must stay as it is.

Right now the RestDayInfo DAL has a private static IsEnglish. It trims and lowercases LanguageType, with null treated as empty, and returns true for "en", anything starting with "en-", or "2". GetList and GetListByParkID pass that result to SelectColumns to pick the column aliases. At least three other DAL classes keep their own copy of the same function with the same conditions, some in a different order. If someone later adds another locale code, such as "en_us" or "1", they would have to find and edit every copy, and missing one would leave some grids in the wrong language.

I'll delete the local copy and call CardsDalHelper.IsEnglish in both GetList and GetListByParkID. I'm assuming that helper holds exactly the same rule: trim, lowercase, null treated as empty, then "en", "en-" prefix or "2". I still need to check this, because keeping the behaviour the same is the whole point. The other DAL classes switch over to the helper in the same way. In a similar cleanup, the card-info class starts using the shared NowSql.WriteCsv instead of its private one. A test should check that null, "", " EN ", "en-GB", "2", "zh" and "english" still get the same column set as before. In particular, "english" should not count as English, because it does not start with "en-".